When another player opens or closes a storage window, or the state otherwise syncs in, clients animate it with separate copied logic instead of the normal toggle behaviour. The two paths can drift apart, and any fix to the toggle is missed here. Synced changes should look and behave exactly like a local toggle.

Right now, when the loaded state differs from the previous one on the client and animUtil exists, the code stops the "open" and "closed" animations by hand. It then starts one with speeds taken from WindowStorageConfig.Current.AnimationSpeed. This duplicates what ToggleOpen probably already does. Anything ToggleOpen does beyond the animation, such as a sound or extra state, is probably skipped for synced changes, so remote players may see or hear something different. I want one path for this.

My plan is to put isOpen back to wasOpen and call ToggleOpen, which should flip it to the incoming value and run the usual effects. I still need to check ToggleOpen. It must flip isOpen exactly once, and it must not mark dirty, send packets or otherwise echo back to the server when run on the client from this load path. Otherwise repeated loads could loop. A test should pin down that after a synced change the final isOpen equals the received value and the matching animation plays. It should also check that loads where nothing changed trigger nothing.